In the kitchen display, serving an article for one dish type also marks as served the local rows of that same article that were sent under a different dish type. For example, a wine sent both as a starter and as a main gets both marked served when only the starter is served. Serving should affect only the chosen dish type. Rows for other types must stay pending, so the waiter can still see and serve them later.

After the SQL update in ServirArticulosCocina, the code also walks the local fo_imppantalla entities through GetEntidades. For each one it sets Servido, HoraServido and idCamareroServido. Its filter checks only that the row is unserved, marked, and of the same idArticulo. It never looks at idTipoPlato. So a marked, unserved row of the same article under another dish type is also marked served locally. That differs from what the caller asked for, and from what the central table records.

The fix is to add the dish type to that filter, comparing isnull(idTipoPlato,0) with o.idTipoPlato. I wrap the column in isnull so that a local row with a null type still compares the same way the other flags in the filter already do. I would rather narrow the existing filter than drop the entity loop or rebuild it from the SQL update's rows, because the loop is the path that saves the local state.

The existing test for ticket 801 needs to cover this case. Its local rows must carry an explicit idTipoPlato, so both current rows get type 2. I add a third row for the same article: marked, unserved, type 3. The call still serves article 14 with type 2. The central assertions stay as they are. The local check should then give served-by-804 only for the marked type-2 row. The marked type-3 row and the unmarked row should both stay unserved. string_agg ordered only by Marcado would not fix the order of the two marked rows, so I also order by idTipoPlato. The expected string becomes "1:804,0:,0:". The servidos listing assertions should still hold, but they are worth rechecking.